The command properties in the trace log view models wrap every lambda in an explicit `new Action<object>(...)` and `new Predicate<object>(...)` before handing it to `GetCommand`. This applies to the log viewer's Close, Clear, filter, navigation, search, sort, print, export and suspend commands, and to the search dialog's Save and Close commands. The wrapping adds noise and extra parentheses, and it makes the command definitions hard to scan and easy to get wrong when editing. I want these definitions to read as plain lambdas. Every command must behave exactly as it does today.

Every command property in the log viewer model follows the same shape. The getter calls `GetCommand` with a name string, an execute lambda wrapped in `new Action<object>(...)`, and a can-execute lambda wrapped in `new Predicate<object>(...)`. The lambdas ignore their argument. They do things like clear `_displayItemsList` and `_logItemsList`, add to `_classFilters` or `_typeFilters`, navigate by index, call `Sort` with a property name, or toggle `_suspended`. Their predicates check things like `!BOF`, `!EOF`, `SelectedType != null`, the filter counts, or `!_isExternalLog`. The search dialog model has the same wrapping on `SaveCommand` and `CloseCommand`.

None of the wrapping carries meaning. A C# lambda converts implicitly to a compatible delegate type, so the explicit constructor calls only restate the parameter types of `GetCommand`. The cost is readability. The multi-line bodies end in a `})` followed by a `new Predicate<object>(...)` argument, which makes it easy to misplace a parenthesis when a body is edited. I intend to pass the lambdas directly: `GetCommand("ClearCommand", _ => { ... }, _ => true)` and so on across both files. I'm not introducing a helper or a new overload. The direct lambda form is the smallest change, and it keeps the existing `GetCommand` contract as it is.

The main thing to verify is that `GetCommand` resolves cleanly once the lambdas are untyped. If it has only the one signature that takes `Action<object>` and `Predicate<object>`, the conversion is unambiguous. If there is also an overload taking, say, `Func<object, bool>` or a parameterless `Action`, a bare lambda could become ambiguous. In that case the compiler would reject it rather than quietly choose a different overload. The `_ =>` parameter also rules out a zero-argument delegate. I still need to look at the base class that defines `GetCommand` and confirm there is exactly one applicable overload. The command name strings stay identical, so any caching of commands by name is probably unaffected.

The semantics have to stay byte-for-byte the same, so I'm touching only the delegate wrapping. All of these stay as they are:
- The bodies, including the index arithmetic in `NextCommand` (start at -1, go to `index + 1` if `index <= _displayItemsList.Count - 1`) and in `PreviousCommand` (start at `Count`, go to `index - 1` if `index >= 0`).
- The comments explaining those starting values.
- The `InitializeXML` and `TrimLogSize` calls in `ClearCommand`.
- The `NotifyPropertyChanged("SuspendButtonText")` call.

The lambdas capture `this` exactly as before, so when `CanExecute` runs it still reads the current filter counts, `SelectedType`, `BOF`/`EOF`, and `_isExternalLog`.

The two view model files share the pattern and are in the same namespace, so I'm converting both together. That keeps the style consistent and avoids a mixed state. Other view models elsewhere in the project probably use the same wrapping. I'll check for them, but converting them is not required for this to compile.

Since there's no intended behaviour change, a test should pin the existing command semantics so the refactor is provably neutral. Useful checks:
- `ClearAllFiltersCommand.CanExecute` is false when both filter lists are empty and true when either has an entry.
- `SuspendCommand` is disabled for an external log, and executing it flips the suspend state.
- `RemoveEntryCommand` clears `SelectedType`.
- `CloseCommand` invokes `CloseCallback` with null.
- The dialog's `SaveCommand` passes `SearchText` to the callback.
- `NextCommand` with no selection navigates to item 0.
- Repeated reads of a command property return the same instance, if `GetCommand` caches by name.